The client-side scripts that these validators emit use the cryptic placeholder "___FFFFoooorrr" for the target field's id. It is hard to read and easy to mistype. It should be a clear, recognisable token that still gets swapped for the real control id, so the onchange completion handlers keep binding to the right element.

Each constructor here sets rule to "regex", sets a pattern and _IsToUpper, and assigns IsToUpper a script string that calls Completion.InputLONGComplete on the element whose id is the literal "___FFFFoooorrr". Elsewhere, the IsToUpper getter returns text.Replace("___FFFFoooorrr", For), so the placeholder is only a marker for later substitution. The name is unclear and brittle, and a typo in any one string would silently leave the handler unbound. I am switching to "{For}", which reads as the For property. The Replace call and the LineNumComplete strings in the sibling validator have to change in the same step. Otherwise the getter would stop substituting and emit a literal "{For}" id. The fallback branch builds its script directly from _For, so it needs no placeholder at all.

I am keeping plain string.Replace rather than string.Format. The scripts contain literal braces in the function bodies, and Format would choke on them. The token must not collide with other script text; "{For}" probably appears nowhere else, but that is worth checking. A test should construct each validator with a known For and assert that IsToUpper contains getElementById with that id and no remaining "{For}".